The layouts panel gives no way to enter edit mode for what is selected on the current layout. Users have to leave the panel to do it. Add a button that starts edit mode from the active page view and the current selection. If no document is open, show a clear status message.

The layouts panel already has click handlers that act on the active document and write feedback to LayoutStatusText, such as the activate-layout handler and the ones that call RefreshLayouts. Nothing wires a button to the edit-mode logic in Core, so I am adding a handler, OnEditModeClick, in the same style. It reads RhinoDoc.ActiveDoc. If that is null, it writes "No hay documento activo." to the status text and returns, which matches how the panel reports errors elsewhere.

I keep the decision logic out of the panel. The handler passes the doc, the active view cast to RhinoPageView, and doc.Objects.GetSelectedObjects(false, false) to EditModeService.TryStartFromLayoutSelection. The cast gives null when the active view is a model view rather than a layout, so the service probably has to handle that case and an empty selection. I still need to check it does. The XAML also needs a button bound to this handler. A test should pin down that the service returns false for a null page view and for an empty selection.